Level tables write decimals with a point, but on devices whose culture uses a decimal comma (German, for example) those values are read wrongly. Challenge timings and other tuned numbers then come out wrong. Values like "30.5" should read as 30.5 on every device.

Today `LevelLoader.ConvertStringFloat` calls `Convert.ToSingle(stringVal)` with no format provider, so it parses with the current culture. Its own comment admits that commas or points depend on the device. Under de-DE the point is a group separator, so "30.5" probably becomes 305 or throws. If it throws, the catch leaves the value at 0. The table files are fixed data, not user input, so the culture to parse with is the one they were written in. I'll pass `CultureInfo.InvariantCulture` to `Convert.ToSingle` and keep the existing try/catch. I'd rather not swap in `float.Parse` or reformat the tables, because the culture is the only thing that's wrong.

In the data test I'll set `CultureInfo.CurrentCulture` to de-DE and assert that `ConvertStringFloat("30.5")` gives 30.5f. While I'm there, I'll also pin cliff loading. Dark tiles are stored 88 up, so every loaded cliff's `spriteNum` should fall in 0..87, and at least one should have `isDark` set. The loader's handling of that offset still needs a look so the test matches it.